The side panel's Init registers its access-denied receiver, on both the EnvironmentManager path and the message-communication path, with a hand-typed "AccessDeniedMessageId" string. The part of the plugin that sends that message should use the same identifier, but nothing ties the two together, so a typo or rename would silently stop the panel from receiving access-denied notifications. The receiver should take the message ID from the shared Galaxy common definitions. The Init logging should also be tidied.

Right now Init checks whether _receiverAccessDeniedMessage is null. If it is, it logs a start message, turns on message tracing, and registers AccessDenied_MessageReceiver. One branch uses EnvironmentManager.Instance.RegisterReceiver with a MessageIdFilter. The other uses _messageCommunication.RegisterCommunicationFilter with a CommunicationIdFilter. Both filters are built from the literal "AccessDeniedMessageId". The message is probably sent from elsewhere in the plugin, and the only thing matching sender to receiver is two copies of a string. I'd rather point both filters at GalaxyMonitorCommonDefinitions.MessagesIds.AccessDenied, which needs a using for TORDABEX.Galaxy.Common.Definitions. I still need to confirm that this constant exists and holds the value the sender uses. If it doesn't match the old literal, the filter's behaviour changes, so that is the one thing to check carefully. I'm not adding a private constant in this class, because that would only move the duplication instead of sharing it.

While I'm here, I'll drop the throwaway msgInit and msgFinal locals and pass the log strings straight to Logger.LogInfo. The text stays the same. The tracing toggle and the null guard also stay the same. A test should confirm that the panel still receives an access-denied message published under the shared ID on both registration paths. It should also confirm that calling Init twice does not register a second receiver.